Loading category metadata opens the metadata file and never closes it. The handle stays open until garbage collection runs. Meanwhile the file can stay locked against rewriting or regeneration, and repeated reloads pile up open handles. The file should be released as soon as the object lookup has been read, including when reading fails partway through.

Right now the load path calls File.OpenRead on metaDataFilePath and keeps the FileStream in a local variable. It skips four bytes and reads the first chunk size with GetChunkSize. It then seeks past each chunk, to size + 8 and then to size + size2 + 12, before handing the stream to m_objectLookup.Deserialize. Nothing disposes the stream. If Deserialize or a seek throws, the handle leaks on that path too. The simplest fix is to wrap the stream in a using block so it is disposed on normal exit and on exceptions. A try/finally with an explicit Close would also work, but using is shorter and is the usual idiom.

The body stays exactly the same: the temp buffer, the offset arithmetic described in the comment (sizes 100 and 40 put the lookup at byte 152), the Clear, and the endianness flag. This relies on Deserialize consuming everything it needs before returning and not keeping the stream for later reads. That still needs a check, because a lazy reader would break once the stream is closed.

A test could load the metadata and then open the same file for exclusive write, which should succeed. Loading twice in a row should also keep working.